Restoring from a backup breaks in several ways. When a file fits on no drive, or no other drive can be found, the run can end up reporting Success, the displayed state is not refreshed, and the finish notification never fires. Music restores crash with a null reference when the profile has no "music" entry or when no default folder exists for the media type. A backup holding exactly the item limit is refused, and a limit that was never read refuses everything. Two files with the same name in different folders get their job results mixed up. All of these should behave sensibly.

In the drive-switching branch, I ask `CurrentDeviceInfo.GetavailableDrive` for a drive other than the current one. Today a null result hits `continue`, which leaves `CurrentDriveInfo` null for the next pass of the loop. Later code in that loop reads from it, so this is fragile. It also means "no other drive" never reaches the disc-full handling. I want null to count as "nothing fits". So I only set `CurrentConnection` when a drive came back, and I guard the `CheckDriveFreespace` call with the null test. That way both "no drive" and "drive without room" fall into the same `DiscFull` branch. I prefer this to keeping the `continue` and adding null checks further down, because it gives one exit path for the full-disk case.

Inside that branch, the dispatcher delegate overwrites the state. With `failCount == 0` it sets `Success`, which is plainly wrong after a file just failed to fit anywhere. I'll have that case keep `DiscFull`, and leave the other failCount branches as they are. The delegate also never tells anyone the run ended. I'll raise `OnPropertyChanged("DisplayState")` and call `FinisiEvent()` at its end so the UI updates and listeners get the finish signal. I still need to look at whether other finish paths already raise `FinisiEvent`, so I don't fire it twice in some sequence.

For the music target folder there are two null hazards. When the profile path starts with "root", I take `GetDefaultFolderFromMediaType(...).Substring(4)`. The comment on that method admits that on NormalMemory volumes it returns no folder, so Substring throws. I'll store the result first and fall back to "\\" when it is null. In the else branch, `GetDefaultFolderInProfile("music")` can return null and `IndexOf` throws. I'll treat null the same as "no backslash", which already maps to "\\". Using the root folder as the fallback matches what the code already does for a path without a separator. The comment on the media-type method needs updating to say the SwapMode branch now uses "\".

The item limit check uses `totalCount >= this.MaxItemCount`. That refuses a backup with exactly the limit, and when the limit was never read from the profile, `MaxItemCount` stays 0 and every restore becomes `ItemOverFlow`. I'll make the count have to exceed the limit, and skip the check entirely when the limit is 0. Zero is the value that means "unknown" here, so treating it as "no limit" is the only reading that doesn't block every restore.

Job results are matched back to items by file name only, case-insensitively, in `GetRestoreFile`. With duplicates in different folders, both jobs resolve to the first item, and the second job's end is dropped. I'll keep name matching, since the job info probably offers nothing better. Among items with the same name, though, I'll prefer one that is still in `jobList`, and fall back to the first name match otherwise. This isn't a full fix: if both duplicates are running at once, the first running one still wins. It does stop a finished item from swallowing the other's result. The comment at the call site needs rewording to match.

Tests should pin these down:
- A run with no alternative drive ends as `DiscFull`, not Success, and raises the finish event once.
- The music folder resolves to "\\" both when the profile lacks "music" and when the media-type lookup returns null.
- A count equal to `MaxItemCount` is accepted, one above it is rejected, and a limit of 0 accepts anything.
- Two same-named files in different folders each get their own job-end result.